The init step of the buddy merge effect can leave the effect stuck. If the touch screen and buddy icon already exist, nothing is loaded and the init-complete callback never fires. If either async load fails, the callback also never fires, and startEffect keeps returning early. Init should always report completion once all loads have reported back, whether they succeeded or failed, or straight away when nothing needed loading. Separately, the skill-release notice plays again on later merges because the release state from an earlier merge carries over. It should reflect only the current merge.

Right now init uses init_count to count outstanding create2DAsync loads. Each success callback decrements it and calls init_end_callback when it reaches zero. There are two gaps. When uiDesc.touchScreen and uiDesc.buddyIcon are both non-null, init_count stays at zero and no callback runs, so init_end_callback never happens. When a load returns a null gameObj, the callback returns before decrementing, so init_count never reaches zero. The existing comments even describe both behaviours. Either way, whoever waits on init_end_callback hangs.

For failed loads I want the same bookkeeping as the success path: decrement, then fire init_end_callback if init_count is at or below zero and the callback is non-null. The object is still missing, so startEffect should keep returning early, but the caller is no longer left waiting. For the nothing-to-load case I don't want to check init_count after the load calls. A load that completes synchronously could already have fired the callback, and firing again would be wrong. Instead I record up front, before any load starts, whether either object is missing. At the end of init I fire the callback only if nothing needed loading. This also rules out a double call when loads run synchronously. The comments need updating to match.

The skill-release flag has a simpler cause. uiDesc.isSkillRelease is only ever set to true inside the skill loop and never cleared, so it stays true on later calls. Resetting it to false just before the loop makes it reflect only this merge. Tests should cover four things: init with both objects present calls the callback exactly once; one load failing and one succeeding still gives a single callback; both failing gives a single callback; and a release merge followed by a non-release merge leaves isSkillRelease false.